Several problems in the restore file browser need fixing. The file search treats characters such as %, * and brackets in what the user types as LIKE wildcards or syntax, so searches for names containing them return wrong rows or fail. Partial results show one page too few when the last page is not full, so 250 rows at 100 per page reads "of 2". Repeated searches stack the next/previous handlers, so one click moves several pages. Ticking a folder runs tree and control updates off the UI thread. Searches should match literally, the page count should include a final partial page, each click should move exactly one page, and tree updates should happen on the UI thread.

The search box builds a DataView RowFilter of the form "[FullPath] LIKE '%text%'". Single quotes are already doubled, but everything else goes into the pattern as typed. A % or * the user types becomes a wildcard, and an unmatched [ or ] is likely to make the filter expression invalid or change what it matches. The intent is a plain "contains" search, so these characters should match themselves.

My plan is to bracket-escape [, ], * and % character by character, turning each into [c], and then wrap the result in the existing leading and trailing %. RowFilter's LIKE is stricter than SQL's, though. I think it rejects a wildcard that is not at the very start or end of the pattern, and a bracketed wildcard in the middle may have the same trouble. So I also trim leading and trailing * and % from the user text before escaping. Those characters add nothing at the ends, because the outer % already matches anything there. Inner ones still get escaped, and whether the DataView engine accepts [*] in mid-pattern is the main thing to check with a quick test. Quote doubling stays as the first step, so O'Brien still works. Cases to cover are empty text, text made only of * or %, a name with brackets, and a name with a % in the middle.

Paging for partial results divides the row count by Grid_PageSize with integer division. That drops the last partial page: 250 rows at 100 per page shows "of 2" even though page three has rows. The usual ceiling form, (rows + size − 1) / size, gives 3 for that case and still gives exact results for whole multiples. Grid_PageSize is presumably never zero. I should still check whether the move-next handler compares the current page against iCustom_GridCounter in a way that assumed the old floor value, since it may now try to reach a page it previously skipped.

In the same block, every partial search subscribes bindingNavigatorMoveNextItem_Click and bindingNavigatorMovePreviousItem_Click with += and never removes them. After several searches one click fires the handler several times and skips pages. Subscribing once in the constructor would be cleaner, but the handlers are only meant to run in the custom-paging mode, and I don't want to change when they are active. Removing each one right before adding it is harmless when it is not yet subscribed, and it leaves exactly one subscription. That keeps the current behaviour otherwise.

The tree check is the last problem. tvwSelection_AfterCheck starts a thread that calls Folders_Check directly, and Folders_Check reads e.Node and changes tree and control state from that worker thread. There is already a Delegeates method that queues Folders_Check onto the UI thread. The name is odd, but it is the existing helper, so the worker should call it instead of calling Folders_Check. The RUN_Via_SourceCode branch already runs inline on the UI thread and stays as it is. I also need to update the doc comments on both methods and the comments at the search and paging sites so they describe the new behaviour rather than the old caveats.

Tests should pin down the following. A search for "50%" matches only paths that contain that literal text. A search with brackets does not throw. The page count is 3 for 250 rows at 100 per page and 2 for 200 rows. After several searches one Next click advances exactly one page. Ticking a folder raises no cross-thread exception when the debugger's cross-thread checks are on.